Two equality comparers in the model layer, one for takeoff object type and system ID and one for estimating resource ID and system ID, produce different hash codes for keys that differ only by letter case. Lookups, de-duplication and set operations that use these comparers therefore miss matches they should find. Keys should group and match regardless of case.

Both GetHashCode methods XOR the hash codes of two string fields, and a null field contributes 0. They call the plain string GetHashCode, which is case-sensitive. The comparers' Equals methods are probably case-insensitive, likely using current-culture ignore-case comparison, but that still needs a look. If they are, two objects that Equals calls equal can get different hashes, which breaks the hashing contract. Dictionaries, HashSet and LINQ Distinct/GroupBy/Join bucket by hash first, so they fail to pair such objects.

The fix is to hash each field through StringComparer.CurrentCultureIgnoreCase. I keep the null-to-0 handling and the XOR combination as they are. I do not lowercase the strings: hashing through the comparer matches the culture-aware case folding, while ToLower can disagree with culture rules. I should confirm that the ignore-case mode in Equals is the current culture and not ordinal or invariant, and use the same mode here. A test should check that two instances whose fields differ only by case are Equal and have the same hash code. It should also check that a HashSet built with each comparer treats them as one entry, including when either field is null.